When a player who has friends starts a stage, the game goes to friend selection. The player picks up to two buddies and confirms. The ingame stage then has nothing to build for those buddies, so the support characters never show up or fire. What is wanted: each chosen buddy appears in the stage, trails behind the player's ship, and shoots with the weapon type given in its master data. Its support skill comes from that data too. Without this, bringing friends along does nothing in play.

The stage prefab table registers factories in EngineHost.Prefabs for beams and for "Bullet/<name>" per bullet_assets.assetType. Nothing is registered for option characters or for their guns. ActorOption probably asks for "option/<character>" and "optionGun/<weapon>" when the stage spawns the selected buddies. Those lookups would fail, so the buddies never appear.

For each ActorOption.option_character except NONE, I'll add a factory named "option/" plus the enum name. It creates the object with a SpriteRenderer, an ActorOption and a trigger collider of 0.4. It then fills optionData from the OptionChara master data, found through DBManager.GetSD and looked up by casting the option to Defines.FriendID. weaponName comes from shot_type, supportType from support_type, and supportAdd from support_val. The master data may not be loaded, or may lack an entry for that friend. In that case I fall back to NORMAL, ShotAtk_PercentUp and 0, so the stage still builds. Building the data inside each factory, not once ahead of time, means the lookup runs at spawn time, when the DB is likely loaded. I also capture the loop variable into a local so each lambda keeps its own character. The gun factories cover the four weapons NORMAL, VSHOT, THREE_WAY and DORAN_GUN. They reuse the existing Gun helper with op_bullet, varying the speed, interval, count and spread.

Other pieces have to land alongside: the OSR_OptionSelect scene, the confirmation dialog in the system scene, and GameObject arguments for test calls. The test should give a user two friends, pick both, and confirm. It should then check that two ActorOption instances exist and that they lag behind the player on a slow climb. It should also check that op_bullet bullets appear and that no engine errors are logged.